Downloading a bidding file through the progress dialog (Form_ProgressBarInfo) goes wrong when the server sends no content length, for example with a chunked response. It should fail cleanly instead: show the error message, leave the dialog's result not OK, and not crash or hang the tool. The normal download with a known length must keep working.

In the download path, only a WebException is caught, and its message is shown in a MessageBox. A chunked response reports no content length. The progress logic probably relies on that length, so the failure surfaces as some other exception type. That exception escapes the catch on the worker thread. I want every failure to take the same route, so I am widening the catch to System.Exception: the message box appears and DialogResultOk stays false. I could special-case a missing length and still download the file with an indeterminate progress bar. That is a bigger behavioural change, though, and failing visibly is the minimum that keeps the tool stable.

The existing test gets a second scenario. The same HttpListener serves a second request with SendChunked set, so server.Join and listener.Close move to after both runs. The test must check that the first download still writes the served bytes and reports OK, and that the chunked one reports not OK. The message box blocks the worker thread, so a WinForms timer closes every open form other than the dialog via BeginInvoke. Without that, the run would never finish.